In the angle helper in Utils, the local that holds the computed angle is misspelled as "eulerAnlge". The typo makes the code harder to read and search. It should be spelled correctly, with no change to what the method returns.

The method computes a radian value, converts it to degrees as 180/(Mathf.PI/radian), and stores the result in a local named eulerAnlge. If dy is negative, it negates that value. If dy is zero and dx is negative, it sets it to 180. Then it returns it. The comments already explain why the conversion is written the unusual way: a zero radian gives 180 divided by infinity, which is 0. Only the local's name is wrong.

I rename the variable to eulerAngle at each use: the declaration, the negation, the 180 assignment and the return. I leave the arithmetic and branching alone, because the comments show the division form is deliberate for the zero case, so rewriting it as radian * 180 / PI is not this task. The name is local, so no callers change. A test should check that outputs stay the same. For example, (0,0) to (0,-1) should still give -90, a point straight to the right should give 0, and one straight to the left should give 180.